The property descriptor base class no longer lines up with where the generated model types and helpers now live. The NR widget and node types have moved under the Model namespace, and DebugExtensions has moved too. Descriptors also need a way to get the metadata of the property they describe for a given object, since kinds no longer pair descriptors with metadata by hand. The file should build and resolve the right types again.

Today PropertyDescriptor aliases NRWebWidgets, NRFlows and NRNodes from the top-level ServiceStudio namespace, and takes DebugExtensions from ServiceStudio as well. The generated model classes, such as AttributeMappingSource and AbstractQueryRecord, now sit in ServiceStudio.Model. So I am pointing NRWebWidgets and NRNodes at ServiceStudio.Model and DebugExtensions at BridaNia.RuntimeCommon. I am dropping the NRFlows alias, which I expect nothing here still uses; I need to confirm that. I am also adding an explicit RuntimeProperty alias to ServiceStudio.Scope, probably because the name is now ambiguous between imported namespaces. An alias is less intrusive than qualifying every use.

The larger need comes from WebBlockInstance.Kind. It no longer overrides PropertiesDescriptors to yield descriptor/metadata pairs, so a descriptor has to be able to find its own metadata. I am giving PropertyDescriptor an internal per-object getter from IObject to PropertyMetadata, which the generated static initializers can set. It stays internal so the public API does not change. I still need to check the code that used to read those pairs and the ordering it depended on, where the custom style property came first. Tests should confirm that each descriptor returns the same metadata for an object that the old pairs supplied, and that the project compiles with the new aliases.